The generated EDI XML still puts every output element in the old kofax edixml namespace, but downstream consumers now expect the galtarix edixml namespace with the same 2014 path. Because the names do not match, those consumers reject the output or silently skip the fields. Every element this mapping emits, such as F1086, F127, F1250, F1251, F374 and F1073, needs to carry the new namespace. The local names, values and conditional logic must stay exactly as they are. While touching the file, unused using aliases should go too.

The enumerators in this file build their output one element at a time. Most MoveNext cases call MF_fn.CreateElement with a QName made inline by MF_fn.CreateQName, and each of those QNames pairs a local name like "F1086" or "F782_3" with the kofax 2014 edixml namespace string. The values come from the source node through FilterElements and First. Some go through ParseDecimal and DecimalToString first. Optional fields are checked with Exists and skipped with a goto to the next case. Nothing in that logic is wrong. The namespace string is the only thing that needs to change.

The fix is mechanical: swap the kofax namespace for the galtarix namespace in every CreateQName call in this file, and keep the local name and path identical. I considered pulling the namespace into a shared constant so it appears once. The file already has a partial version of that pattern, where some element names arrive through the constructor as pre-built QNames. But every other enumerator in the mapping hardcodes the literal the same way, and the sibling files are being updated by plain replacement. A constant here would make this file the odd one out without removing the duplication across files. Keeping the literal form means the edit stays a plain search-and-replace that is easy to check.

One subtle point is the elements whose QNames are not built in this file. The comment at the F1086 case says its neighbours get their names through the constructor. In the join enumerators those are fields like closure.var2_create_qname and var14_create_qname, passed in from the caller. Replacing the strings here does not touch them. Wherever those QNames are created, probably in the parent mapping class, they need the same namespace change, or the output will mix both namespaces inside one parent element. I need to grep the whole project for the old namespace string and confirm that no occurrence is left, including the wrapper elements such as ENT, NTE, ENR and FNA built in the sibling enumerators.

The using block imports FlowFactory, BlockSort and BlockSort_OutOfMemory as aliases. Nothing in this file refers to them, so they can be removed. Sort-based block processing seems to play no part in these enumerators. The msxsl and MF_fn aliases stay, because MF_fn is used on every case. Removing the three aliases does not affect behaviour. It only needs a build to confirm that nothing elsewhere in this partial class depended on them, since partial classes do not share using directives across files anyway.

Edge cases are few, because the control flow does not change. The state transitions stay as they are. That includes the last optional field returning false when its source element is absent, and the third case in the last enumerator setting state to 0 before it returns. The decimal round-tripping on F782_3 and the F380 fields is also unchanged. The risk is entirely in coverage: a single missed literal would produce an element in the wrong namespace, and it would be easy to overlook in a long line.

A test should run the mapping against a representative input with every optional field present, and again with each one absent. It should then assert that every element in the output document has the galtarix namespace URI and that the old one appears nowhere. That includes elements whose QNames come from constructor arguments. The local names and text values should also be compared against the current output to show that only the namespace moved.